The height-scale calculation in this control's scaling code is cluttered with explicit float casts that make the arithmetic hard to read and check against the comment above it. It should read cleanly and keep producing exactly the same scale values, including the worked 624 at 1.2 case.

Right now cHeight is the parent height divided by the current height scale, and newHeight is the parent height minus the 24 pixel tab strip, divided by cHeight minus 24. Each use of ParentSize.Height and ScaleFactor.Height is cast to float first. ScaleFactor is a SizeF, since the code builds a new SizeF from it, so ScaleFactor.Height is already a float. ParentSize.Height is probably an int or a float. Either way, C# promotes it to float when it is divided by ScaleFactor.Height or when 24.0f is subtracted from it. The casts change nothing, so I can drop them and keep the parentheses that set the order of operations. Because both operations keep a float operand, integer division cannot appear.

I leave the width handling and the assignment to ScaleFactor alone. One edge case is unchanged by this: a cHeight of exactly 24 still gives a division by zero that yields infinity. A test should check that a parent height of 624 at scale 1.2 still gives a height scale of about 1.21 (600 / 496), with the width scale unchanged.